The app feedback sheet shown from the contact flow (when case management and local logging are on) uses the same generic bottom-sheet identifier as other feedback sheets. Code that reacts to a sheet closing cannot tell them apart. The app feedback sheet should have its own identity.

Right now, when the CaseManagement feature is enabled and settings.IsLocalLogEnabled is true, the helper opens a BottomSheetMessage keyed with BottomSheetConstants.FeedbackRequestor. The sheet carries an AppFeedbackLogRequestorViewModel, and the helper then subscribes OnFeedbackRequestorClosed to bottomSheetService.OnBottomSheetPopped. The key is generic. If another feedback requestor sheet probably uses the same key, then anything that identifies a sheet by its key, whether close handling or dismissal, can act on the wrong one. I want the app feedback sheet keyed as AppFeedbackRequestor. A distinct key is simpler and more explicit than telling sheets apart by the type of their view model.

That constant has to exist in BottomSheetConstants. I still need to check OnFeedbackRequestorClosed and any code that compares or dismisses by FeedbackRequestor, and decide which of those places should switch to the new key and which should keep the old one. The rest of the message arguments stay as they are. A test should confirm that the helper displays the sheet with the app-specific key. It should also confirm that popping a sheet with a different key does not run the app feedback close logic.